Printing the list from the general viewer opens a bare print preview that ignores the title and subtitle passed in, so the printout carries no heading saying what it is. The preview should show the list under its title, as the location maintenance screen's print should too.

Today PrintGridControl in XtraUserCtrlGeneralViewer takes a title, a subtitle, a landscape flag and a fit-to-page flag, then calls grid.ShowPrintPreview() and uses none of them. The caller's title is thrown away. XtraFrmLocationMaintenance has the same method body with the same problem. The fix is to send the grid, title and subtitle through modGeneral.ShowGridPrintPreview, so the heading comes from one shared place and is not built again in each screen. I still need to confirm that helper's exact behaviour.

I pass False for landscape and fit instead of forwarding bLandscape and bFitToPage, because the doc comment says those choices are the preview's to set. The parameters stay in place so callers don't have to change. A test should open the preview from both screens and check that the title and subtitle appear. It should also check what happens when the subtitle is empty, and that the default orientation does not depend on the flags passed in.